Two tests of the folder delete-versus-modify conflict each set up the same scenario by hand. A deletes `sub` and synchronizes. B's `sub` ends up with a newer write time. B then gets a single `Modified_Deleted` folder conflict.

Because the setup is copied, the two tests can drift apart and stop exercising the same situation. Adding more resolutions for this conflict means copying it again.

The setup should live in one place that both tests use, with no change to what either test checks.

`TakingTheDeletionOfAFolderChangedHereDeletesIt` builds its scenario inline. It deletes `sub` under `folderA` and asserts that syncing `COMPUTER_A` yields nothing. It then makes B's `sub` newer, probably with the same `SetLastWriteTimeUtc` call that the second test repeats. Finally it takes the single result of syncing `COMPUTER_B` as a `SyncConflict` and checks that it is `Modified_Deleted` and not a file.

`KeepingAFolderWithANewFileThatWasDeletedElsewhereBringsItBack` repeats all of that, with one extra step: it writes `sub/new.txt` on B before bumping the write time. Apart from that extra step, only what follows the conflict actually differs between the two tests.

I'll move the shared steps into a private method that returns the conflict. I'll give it a summary comment stating the scenario, because its name alone doesn't say which side deleted.

I considered a parameter or callback for the extra file in the second test, but that adds indirection. It's simpler for that test to write `new.txt` on B before calling the helper. Writing it before A deletes and syncs is harmless, because B hasn't synchronized yet, so the order of the two machines' changes doesn't matter.

The helper also bumps B's `sub` write time after the file is written. That matters, because writing a file inside a directory updates its timestamp, and the explicit bump should win.

The first test then passes the helper's result straight to `App.ResolveConflict`. Its checks stay as they are: `sub` gone on B, a clean resync, and matching trees.

The second test keeps its file-existence loop over `b.txt`, `deep/c.txt` and `new.txt` and everything after it. No production code is involved. What the tests should keep pinning down is that exactly one folder conflict of type `Modified_Deleted` arises, and that each resolution then converges both trees.